The generated test scene is missing pieces the game expects. After a battle the results panel never counts gold up on its own: nothing tells it that its entry animation has finished. The panel is also created once and reused, so a second battle in the same session shows leftover results. The map has no credits button and no tappable troll for the "Fed Up" achievement (ACH_011). The spell and fragment equip popups have no menu titles. The scene should behave like the real one, so that tests of results, credits, achievements and equip menus reflect how the game actually plays.

Today BuildPostRound makes ScreenPostRound as a root object, so it is built once and lives for the whole session. The BattleResultManager's Animator sits on m_content, with a looping "Idle" clip and a "ShowRewards" clip, and neither clip carries an event. The manager waits for its entry animation to tell it to start counting. Unity delivers clip events to components on the Animator's own GameObject, so even an event placed on those clips would never reach the manager on BattleResults. As a result the count never starts unless something else pushes it along.

I'll move the Animator onto pr.m_goBattleResults so the manager hears its clips. I'll build an "Entry" clip of 1 second that fires EntryAnimFinished at its end, and make "ShowRewards" fire UnlockEntryAnimFinished at 0.5. This probably needs the Clip helper to accept an optional "Method@time" event spec, so I have to check it and extend it if it doesn't. For the stale results I considered resetting the panel between battles, but the game's own structure points the other way. The panel's OnDestroy takes the results along, which means the panel is meant to live and die with the board. So I'll parent ScreenPostRound under GameManager.m_boardPrefab, and each board instantiation then gets a fresh panel. That lookup depends on the GameManager root and its board prefab already existing when BuildPostRound runs, so the build order needs a look.

The smaller gaps fit the same pattern. The equip popups need m_menuTitleString set to "ui_title_spells" and "ui_title_fragments". The map needs a "Figure_Troll" object with a tk2dUIItem, a BoxCollider, TapJerk and an Icon_Troll sprite, positioned off to the side. The credits button belongs on ScreenMap and should send StartCreditsRolling to the Credits object. BuildCredits would find ScreenMap among s_roots, so the map must be built before the credits, and I should verify that ordering as well.

Some existing code will break. Anything that looked up ScreenPostRound as a root object will stop finding it, so the unlock-splash test has to instantiate the panel from the board prefab and let a frame pass first. Edge cases include a tap while the panel is counting, which should skip the count and must not leave the battle. I also need the first win of the Archer unit to put a tutorial popup before the battle.

Tests should pin down several behaviours. Clicking ScreenMap/Button_Credits should activate the credits group and fill the scroll content. After a won node 0, the gold text should become positive with no tap, while medallions stay at "0". After returning to the main menu and winning again, the new panel should start with empty gold text. Finally, an Escape during the count should leave the game in BattleGems with the gold filled in.